Loading a single document opens a data reader that is never closed, so the pooled connection is not returned. After enough loads (more than the pool holds) the site stops getting connections. The document grid's paging is also off for ordinary visitors: pages are counted from all documents, but the total counts only the ones friends may read, so rows get skipped or pages come up short. Listing also breaks when a document has a NULL description or other text field. Loading should give its connection back every time, paging and search should line up with what each visitor is shown, and NULL text fields should list as empty.

Today both DocumentDetails constructors, the one calling GetDocument and the one calling GetDocumentDetails, take a SqlDataReader, read a row and then drop the reader without closing it. Every construction leaves a connection checked out until the garbage collector gets to it, so a burst of loads drains the pool. The fix is to wrap each reader in a using block around the existing null check and read. Disposing the reader probably also releases its connection, depending on how GetDocument opens it, which I still want to confirm. I prefer using over an explicit Close in a finally because it also covers the early exits and exceptions inside the existing try. The same pattern is in the Watermark and LinksDAL loaders, so those get the same treatment.

The paging problem comes from the paged select building its query straight FROM Documents with only an optional ORDER BY. So startRowIndex counts every row, while TotalNumberOfDocuments counts only what this user may see. For anyone not in the Administrators or BrineTecOwners role, I add WHERE [AllowFriendsREAD] = 1 to that query. Both counts then agree on what a row is. I use the same two IsInRole checks the rest of the class relies on rather than inventing a separate notion of visitor. An anonymous user is in neither role, so the filter applies to them.

The search query needs the same rule, and its shape matters. When a search value is present, the WHERE clause is already open, with the FileName/DisplayName/Description LIKE tests grouped in parentheses, so the filter must be appended with AND after that closing parenthesis. When there is no search value there is no WHERE yet, so that branch adds its own WHERE. Both have to come before the ORDER BY, which is appended after them.

In the list-building loop, FileName, DisplayName, Description, AuthorUserID and ContentType are cast directly to string, and Content to byte[]. A DBNull in any of them throws an invalid cast and kills the whole listing. I switch the string columns to ToString(), which turns DBNull into an empty string, and Content to an as byte[] conversion, which gives null. The date, int and bool columns keep their direct casts in this pass.

Tests should pin down three things. First, loading a link, the default watermark and a document both ways more than about a hundred times in a row must keep succeeding. Second, a document whose Description is set to NULL must still appear in GetDocuments with an empty description. Third, for an anonymous visitor on the friends page, ten newly added readable documents must appear in order across the boundary of two consecutive pages, with a hidden one left out.